Several local variables and parameters in the monster code have names that say the wrong thing, and they make the code harder to read. The optional filter on the minion-count method is misspelled "predict". The acid absorption rate is called "DamageAbsorption". The per-frame travel distance is called "actual_speed". The flag that makes a spawned body share its master's HP is called "MasterAvailable". The string passed to chain-damage raising is called "monsterName" when it is a status name. I want these names to match what the values are, with no change in behaviour, so future maintainers don't misread the logic.

In each of these spots the name of a local or parameter disagrees with what the value does. In GetMinionCount, the optional System.Func<Monster, bool> is spelled "predict", but it is a predicate: when it is null, every live minion counts. In the damage settlement, the value read from Monster_AcidAbsorption goes into a variable called DamageAbsorption, even though the comment and the field both say acid absorption. In the movement branch, "actual_speed" is Time_Delta times Speed, which is a distance, and it is passed straight to MoveAlongPath. In the spawn-body action, the bool from the second parameter is called MasterAvailable, but the comment says a positive value makes the new body share HP, and the value is assigned to useMasterHP. In Monster_RaiseChainDamage, the string is named monsterName, but it probably names a status, not a monster. That is worth confirming against RaiseChainDamage's own parameter.

The fix I'd choose is plain renaming, with no restructuring. I'll rename to predicate, AcidAbsorption, moveDistance, useMasterHP and statusName. Naming the spawn flag useMasterHP means the object initializer reads useMasterHP = useMasterHP. That looks redundant, but it is unambiguous in C#, because the left side binds to the SpawnParam member. I prefer it to inventing a third name. I could inline the expression into the initializer, but the explanatory comment sits on the local, so I'm keeping the local.

The one rename that reaches past the method body is the GetMinionCount parameter. Any caller that passes it by name, as in predict: ..., would stop compiling. I'll search for named-argument uses before renaming. Positional callers are unaffected. The other renames stay inside their methods. They touch nothing beyond that scope, so the arithmetic stays the same: the Ceiling on the absorbed acid, the delta-times-speed distance, and the > 0 check on the parameter. I'm making similar naming cleanups in the terrain and turret files, where a loop variable, a vector name and the fog drawer-set names are fixed the same way. Those are independent, but they belong in the same tidy-up.

Since behaviour must not change, existing tests should pass untouched. If I add anything, it should pin down current behaviour. GetMinionCount with no filter should count only live minions, and with a filter it should count only the ones that match. Acid damage should equal the ceiling of the incoming damage times the absorption rate. A spawned body should get useMasterHP true only for a positive second parameter. The main check is that the project compiles with no named-argument breakage.